The settings template selector still switches on the old JalrotorApplicationType member names (sso, rdp, ssh, webapp, saml_cloud). The enum now uses Mto-prefixed names. The selector should compile against those names and keep picking the matching settings template for each application type.

The selector casts the item to a nullable JalrotorApplicationType and takes GetValueOrDefault. It then switches over lowercase members (sso, rdp, ssh, webapp, saml_cloud) to return the SSO, RDP, SSH, Web or SAML settings template, with a default branch for anything else. The shared enum's members are being renamed to MtoApplicationSso, MtoApplicationRdp, MtoApplicationSsh, MtoApplicationWeb and MtoApplicationSaml, so these case labels stop resolving. The same rename runs through the password application helper and the search setup that ignores SAML. Those places also follow the new container, entity and info-field type names.

I map each old label to its Mto counterpart and leave the returned templates as they are: sso to Sso, rdp to Rdp, ssh to Ssh, webapp to Web, saml_cloud to Saml. I don't add an alias or conversion layer. Every consumer is moving to the new names anyway, and keeping both sets would only hide mismatches.

The default branch needs a look. GetValueOrDefault yields the enum's zero value when the item is null or not the enum. If the numbering changed, that zero value might now be one of the application types rather than falling through to default. A test should check that each Mto value returns its template and that a null item still gets the default template.